The project no longer builds: the helper that assembles conversion lists now returns a wider integer type, and its callers that feed BACnet and PROFINET object conversion IDs still assign the result straight into byte variables. The export code for BACnet and PRT objects must compile again and keep producing the same conversion IDs, with byte.MaxValue (255) still meaning "no conversion", so that downstream link tables and configuration exports stay unchanged.

For each enabled BACnet object, and for each enabled PRT object, the code starts with a byte set to byte.MaxValue. When the object has filters or operations (for BACnet, filters only count on non-input objects), it assigns the result of JalvirixConversion.CreateConversionList to that byte. Afterwards the value goes into a short ConversionID or conversionID. The comment there states the value always comes from a byte. CreateConversionList probably now returns int, so the implicit narrowing fails to compile. The same round of signature changes probably explains the explicit false arguments now passed to CreateNewLinkItem and the object creation calls in another file.

I could widen b and b2 to int, but the sentinel 255 and the short fields both assume a byte-ranged ID. Widening would also break the assumption that comment relies on. So I add an explicit (byte) cast at both call sites and leave everything else alone. The cast truncates silently. I still need to check the range CreateConversionList can return. A value over 255, or a negative error code such as -1, would wrap, and -1 would become 255, which is indistinguishable from "no conversion". A test should check that BACnet and PRT objects with filters or operations get the index that CreateConversionList returns. It should also check that objects without them keep 255.